Converting a Bitmap to a HALCON image gives skewed or garbled results for many real images. In the color path, any bitmap that is not stored as 24-bit (for example 32-bit ARGB) is read wrongly. In the grayscale path, images whose width is not a multiple of four come out sheared from row to row. Both conversions should give a correct image for any width and any common source pixel format. Downstream inspection and measurement rely on these images, so shifted rows quietly corrupt results instead of failing loudly.

Right now the color conversion locks the bitmap in its own pixel format and then tells GenImageInterleaved that the buffer is "bgr" bytes with an alignment of 0. That description only holds for a 24-bit bitmap whose rows happen to carry no padding. A 32-bit source has four bytes per pixel, so reading it as three-byte BGR drifts across each row. Even a true 24-bit bitmap is probably stored with each row padded to a four-byte boundary, and the alignment of 0 does not describe that. The grayscale path has a related problem. It locks as Format8bppIndexed and passes Scan0 straight to GenImage1, which takes a packed width-by-height block. It has no way to skip the stride padding, so every row after the first starts further off than the row before when the width is not a multiple of four.

For color, I'll ask LockBits for Format24bppRgb so GDI+ converts whatever the source is into three bytes per pixel. I'll then pass an alignment of 4 so HALCON steps over the padded row ends itself. That avoids a copy, and it keeps the call shape and keeps UnlockBits after generation, since generation reads directly from Scan0. For grayscale, GenImage1 has no stride or alignment argument, so I'll copy the rows into a packed width*height byte array. Each row is read from Scan0 plus Stride times the row index. I'll pin the array with a GCHandle, hand its address to GenImage1, and free the handle in a finally block. This relies on GenImage1 copying the data rather than keeping the pointer. I believe it does, but I should confirm that before freeing right afterwards. I'll always copy instead of adding a branch for the case where Stride equals Width, because one path is easier to trust.

The Paddle inference helper has the same stride mistake, sending Stride*height bytes with a pixel width. It needs the same row-by-row packing so the model gets width*channel bytes per row.

Tests should use small bitmaps with widths like 3, 5 and 7, with distinct values per pixel. They should check that grey values and BGR channels land at the expected row and column. They should also feed a 32bppArgb bitmap through the color path, and confirm that widths that are multiples of four still convert exactly as before.